IfcGeometricSet reads and writes its list of item references through the shared helpers on UtilityIFC.Options, and those helpers are called by opaque names such as hfp, hfh and hft. Nobody reading the parse or write code can tell that one splits a definition into fields, one turns a field into a list of references and one formats a single reference. The helpers are now being given descriptive names across the project, and this class should call them by those names. Its parsed and written output must not change.

Today IfcGeometricSet.Parse splits the definition string with Options.hfp. ParseFields fills itemIds from the next field with Options.hfh and advances pos past that field. STPData returns an empty string when itemIds is empty. Otherwise it writes the base data, an opening token, the first id through Options.hft, then each later id with a separator before it, then a closing token. The only problem is readability: these short names say nothing about what the helpers do, so every call site needs a lookup.

The same helpers appear in LineEntity, MaterialSelection, IfcCompositeCurve and IfcMaterialProfileSet. All of them move to descriptive names together: Split, ParseRefs, FormatRefValue and ParseRefValue, with boolean and logical ones alongside. I only swap the names. I don't add a local wrapper or touch the building logic, because a rename elsewhere with old names left here would not compile. The resource string ids 2240, 5752 and 5920 and the field order stay exactly as they are. The empty-list guard stays too, so the [0] access remains protected. Other call sites across the project probably still use the old names and need a look before building.

A test should parse a geometric set definition with three item references and check that itemIds comes back in order. Writing it back should give first, separator, second, separator, third, close. A set with no items should still write an empty string. A round trip should give output identical to what the class produced before.